The integration task base only recognises task types up to the Valteria customer-invoice import. We now need import tasks for Valteria credit and debit notes, and for several other clients (Dorvitia, Meldaria, Bravatec, Fennevex, Sylanor, Bravetor, Rendatix, Melmerio, Evvalor, Bridador, Welvizo) covering customers, suppliers, stock, invoices, cash sales, and credit and debit notes. Without them these integrations cannot be scheduled or told apart. Also, writing a task-log row currently requires a record log and file content even when a task has neither. Logging should work with just the batch, file and record counts.

The task-type enum in SmartIntegrationTaskBase ends at VALTERIA_IMPORT_CUS_INVOICE, which its trailing comment marks as 15. None of the members I can see carry explicit values, so each numeric value comes from its position. The comments only record what those positions are expected to be. Anything that stores or compares these values as integers depends on the order staying fixed.

That decides how I add the new types. I append them after the Valteria invoice entry and do not insert anything earlier, so every existing member keeps its value. The new block starts with Valteria credit and debit notes as 16 and 17. Then come the per-client groups: Dorvitia stock plus customer documents, Meldaria and Bravatec with customer and supplier documents, Fennevex customer-only, and Sylanor, Bravetor, Rendatix and Melmerio with customer and supplier masters, where Rendatix and Melmerio also get cash sales. The list ends with single entries for Evvalor debit notes and Bridador cash sales, and three Welvizo entries that finish at 75. I keep the running-number comments so anyone mapping stored values back to names can read them straight off. I considered explicit "= n" assignments, which the CARSAP task base uses. That would be a wider edit than this file needs, so I stay with the existing implicit style. I need to take care that the comment numbers really match the positions.

The second need is AddToTaskLog. Today all eight parameters are required, including paramRecordLog and paramProcessedFileContent. Many of the new import tasks will have nothing useful to put in those, so each caller would end up passing empty strings. I make those two trailing parameters Optional with "" as the default. The CARSAP task base goes further and also defaults the three record counts to zero. Here I keep the counts required, because presented, processed and rejected counts are the point of a per-file log row and I would rather a caller not omit them by accident. An overload would also work. Optional parameters keep one body and leave every existing eight-argument call compiling and behaving as before.

On edge cases, the default is an empty string, not Nothing. That means an omitted log or content is probably stored as empty text rather than NULL, depending on how the SQL parameters are built inside the method; I still need to look at that. The values of VB optional parameters are compiled into the calling code. If any caller lives in a separate assembly, it needs rebuilding to pick up the signature, though a new default value has nothing to go stale yet.

Adding enum members alone does not make the tasks run. The string mapping for these task types, the dispatch in the task processor, and the actual import routines for each client probably need entries as well. I need to check where this enum is converted to and from stored values so the new names resolve correctly.

A test should pin down that VALTERIA_IMPORT_CUS_INVOICE still equals 15, and that a sample of the new members (the first at 16, one in the middle, WELVIZO_IMPORT_CUS_CREDIT_NOTE at 75) have the values their comments state. For logging, a call with only the first six arguments should write a row whose log and content fields come back empty. A full eight-argument call should still store what it was given.